Stakeout points imported while a work order is open with no design are written into the new design created during the import. When the project is closed and opened again, those points are not loaded back as stakeout points, so the field user loses track of which points were meant to be staked. Imported stakeout points should come back as stakeout points at the next opening, the same as points imported into an existing design. This keeps staking work from being silently lost between sessions.

Today the test builds a site "S1" by hand inside session.Run, clears the selected design, imports a stake file and a map, and checks only that the output names the new design "D2" and that the stake file under it holds the two points in the "S1,100,200,,,5" form. That shows the file is written, but it never opens the project a second time. It also skips the real open workflow, since the site and design selection are set straight through OpenWOWorkflowArgs. So a point can land on disk and still not be restored as a stakeout point when the design is loaded again, and nothing notices.

The likely cause is in the open path: with no design chosen at open time, the stake file that the import created in the new design is probably not read, or is read without the stakeout mark. I want the test to follow the user's real steps instead of setting up state directly. It goes through session.Open with site "Pier", a "P1" entry and the no-design-needed choice, runs the import, then clears the shape database with SCS900ShapeObjectDB.Instance.RemoveAllDocuments so nothing stays in memory, and opens again with "no". Since WriteFile and SiteMap now run before the session opens, the data folder has to be created first.

The test should pin down that the stake file still lands under the design path for "Pier"/"D2" with the same content, and that after reopening, Db.GetPointByName("S2").IsStakeoutPoint() is true. The fix in the loading code still needs a look to make sure reopened designs read their stake file.